In the futures order entry screen, choosing a fund or combination before any contract has been picked fails. This happens after a reset, for example. The order-book subscription and the available-quantity query both assume a contract is already selected. That assumption does not hold, so the screen errors out. Users should be able to set the fund and combination first and pick the contract afterwards, without a failure.

Right now SetPankouInfo builds SendSubHQEntity by reading ReportCode and MarketNo from OpEntrustOrderModel.SelectedStockCache. The quantity query builds InsQueryEntity and also takes its ReportCode from SelectedStockCache. The comments there claim every caller runs after a contract is set. That is false: after a reset the user can change the fund or combination while SelectedStockCache is still null, and dereferencing it throws.

I will read ReportCode and MarketNo directly from OpEntrustOrderModel instead. The query already takes its MarketNo from there. The model holds an empty code and market 0 until a contract is chosen, so nothing is dereferenced. I prefer this to wrapping each access in a null check, because the model fields already carry a sensible "no contract" value and stay consistent with MarketNo. I also need to update the misleading comments.

It is still worth checking that the model's ReportCode and MarketNo are kept in sync with SelectedStockCache when a contract is picked. Any downstream handling of an empty code needs a look too. A test should reset the model, change the fund or combination, and assert that no exception occurs and the outgoing request carries an empty code and market 0.